Calling DownHelper.DownFile more than once with the same HttpClient makes the callbacks from every earlier call fire again on later downloads. Each download should invoke only the begin, progress and completion callbacks passed with that call, so a client can be reused safely.

Today DownFile wires the caller's callbacks straight onto the passed-in client with hc.BeginDownload, hc.OnDownloading and hc.Downloaded "+=" and never detaches them. The code's own comment admits that reusing a client stacks them. A second download on the same client therefore runs the first call's downloadedCallBack as well. It also rewrites the earlier call's shared args object. I could build a fresh HttpClient per call, but callers pass their own client on purpose. The lock (hc) that keeps queued downloads one at a time only works with a shared client, so that option is out.

Instead I keep the handlers in locals, onBegin, onDownloading and onDownloaded, which stay null when no callback is given. In the async branch I attach them inside the lock and detach them in a finally. The sync branch gets the same attach, try and finally around hc.Download. Adding or removing a null delegate should be a no-op, so probably no guard is needed. The test runs two DownFile calls on one HttpClient, each with its own completion counter, and checks that both counters end at exactly 1.